In the method that serializes a point item to an XML fragment, the local StringWriter is called `str`. That reads like a string rather than a writer and makes the code harder to follow. Give it a name that says what it is, with no change in behaviour.

The method builds an XmlSerializer from item.GetType(), so derived point types write their own elements. It creates a StringWriter named `str` and wraps it in an XmlWriter using GetXmlWriterSettings(). It then serializes, reads the text back with ToString, cleans it with CStools.CleanXMLFragment, closes the StringWriter and returns the text. The name `str` suggests a string value, yet it is the writer that the XmlWriter wraps. Having both `str` and `text` in a few lines invites confusion over which holds the result. Renaming it to `writer` fixes that.

This is purely a rename. I keep it narrow: the XmlWriter is still not disposed or flushed explicitly, and I leave the serialization order untouched. The rename must cover every use in the method: creation, the XmlWriter.Create argument, ToString and Close. A serialization test on a base and a derived point type should still produce the same fragments as before.